On the supplier-range screen, the start/end supplier code check only looks at the first 3 characters. So a reversed range like start "5002", end "5001" is not rejected. Codes should be compared in full, so invalid ranges get the usual range-error message instead of running.

Right now the range validation for supplier codes probably truncates both cmbScode and cmbEcode to their first 3 characters before comparing start against end. That works for short codes, but "5002" and "5001" share the prefix "500" and compare equal. The reversed range passes and the report runs with an empty or wrong range. The fix is to compare the full code width, 13 characters, in the check behind the first toolbar button. The likely cause is a copied substring length, so I need to find the shared helper or duplicated code that does the prefix comparison. I also need to see whether other screens use the same 3-character cut and should change too.

For the test, I extend the existing supplier-range test after the preview checks. With chkAll cleared, I set start "5002" and end "5001", click ToolStrip item 0, and answer the dialog with OK. Then I assert that the last message contains "開始・終了コード選択に誤りがあります". Because the two codes differ only past the third character, the test pins down the full-length comparison.